A trailing TOML comment on a settings line ends up in the value. A profile line like user_profile_name = "Lars" # drums puts junk on the profile tab, and quoted paths containing # must still read correctly. Both the launcher's TOML reader and the profile-name lookup should drop trailing comments.

Right now GetKeyFromToml in ProfileExtension matches the first line holding the key and captures everything after the equals sign lazily up to trailing spaces. A trailing # comment therefore lands in the capture, and the quote stripping fails because the value no longer ends in a quote. TomlFile.Get has the same problem: it trims whatever follows '=' and only unquotes when the value both starts and ends with '"'. I want both readers to take either a complete quoted string, allowing escaped characters, or a lazy bare value, followed by optional spaces and an optional #-comment. Simply cutting at the first # would break a quoted path such as "C:\\g#1", so the quoted alternative has to come first.

The tests should check that the profile tab name reads as Lars for a commented line. GetNameFromToml is non-public, so the test reaches it through reflection. They should also check that TomlFile reads dir as C:\g#1 and that Save leaves the commented line untouched.